When the conversion tool runs on a machine whose regional settings use a comma as the decimal separator (for example Vietnamese locale), land parcel areas such as DienTich, DienTichPhapLy, DienTichTho, DienTichCu and DienTichThoCu are written into the generated SQL as text like "123,45". The database then misreads or rejects these values, so conversions fail or store wrong areas. Area values in the generated SQL should always use a period as the decimal separator, whatever the machine's culture, so the same data converts the same way on every workstation.

The code builds SQL by string concatenation into frmViLis.GiaTriStrSQL and strSQL. Numeric area values get there in two ways. Locals like DienTich, DienTichPhapLy and DienTich2 are concatenated straight into the string, which calls their ToString under the current thread culture. DataReader fields like odr["DienTichTho"], odr["DienTichCu"] and odr["DienTichThoCu"] go through object.ToString(), which for a boxed double or decimal also uses the current culture. On a comma-decimal locale both paths produce "12,5". In the strSQL insert, where DienTich is appended unquoted after " ,", the comma is read as a column separator and shifts the value list. In the quoted GiaTriStrSQL values the target database has to parse "12,5" back into a number, and that probably fails or gives a wrong result.

The fix is to format these numbers with CultureInfo.InvariantCulture where they are written into SQL. For the locals I call ToString(CultureInfo.InvariantCulture). That presumes they are double or decimal, and their use in comparisons like "DienTichPhapLy != 0" suggests they are. For the reader fields I use Convert.ToString(value, CultureInfo.InvariantCulture), because the indexer returns object. Convert.ToString routes through IConvertible, so it formats a boxed numeric invariantly, and if the column already comes back as a string it leaves it unchanged. Parameterised commands would be the more thorough cure. But the whole file is built around accumulating a text fragment in GiaTriStrSQL, and switching to parameters would mean restructuring every consumer of that string. I keep this change focused on the formatting.

There are edge cases. The emptiness checks still use odr[...].ToString() != "", and that stays correct: DBNull gives an empty string and culture does not affect emptiness. Convert.ToString on DBNull also returns an empty string, but the existing guard already routes those cases to the else branch. One check tests odr["DienTichCu"] before writing DienTichThoCu. That guard looks like it probably meant DienTichThoCu, but it is outside this formatting concern, so I do not touch it here. Values stored as text in the source with a comma already in them would pass through unchanged. That is only an issue if the source data itself is localised, which still needs a look.

Other numeric values concatenated into SQL elsewhere in the file may have the same exposure, such as map sheet numbers or other doubles. Integers format the same under any culture, but any further double or decimal outputs should be checked for the same treatment.

A test should set the thread CurrentCulture to a comma-decimal culture such as vi-VN and run the conversion path with a fractional area. It should assert that the generated strSQL and GiaTriStrSQL contain "123.45" rather than "123,45", for both the reader-sourced and the computed area fields. It should also assert that empty or null areas still take the existing else branches.